When the player places the building chosen from the builder during a level up, the GUI comes back and the game resumes. Nothing else the level unlocks, such as citizens, is ever shown, so those unlocks go unnoticed. Placing the building should lead on to showing the rest of the level's unlocks.

When a structure placed from the builder is confirmed outside edit mode, the ghost's handler unsubscribes from ConfirmMenu, hides its buttons, and leaves build mode. It then calls MainGUI.instance.RevertVisibleGUI() and PauseGame(false). At that point the level-up flow ends. The building was only one part of the level up, and whatever else the level unlocks is never presented. I want to call MainGUI.instance.CheckUnlockObjects() right after unpausing, inside the same structure-and-not-edit-mode branch, so that edit-mode placements and non-structure ghosts such as roads or trees don't trigger unlock screens.

I'm calling it after the GUI is reverted and the game is unpaused. I assume CheckUnlockObjects re-pauses or takes over the GUI itself if something is pending. That still needs a look, along with whether it does nothing cleanly when nothing is left. The comment should say the builder ends only its part of the level up. A test should pin down three things: after confirming a builder structure with further unlocks pending, the unlock screen appears. With none pending, play simply resumes. Confirming while in edit mode shows nothing.